AxisFormatHelper's methods have one-letter names like a, b, d and e, overloaded so heavily that call sites such as the persistence readers for booleans, colors and points cannot be read without jumping to the helper. The helpers should carry names that say what they do, so the code is maintainable.

In PersistBase, the readers that turn stored text into a boolean, a Color and a Point call AxisFormatHelper.a, .e and .d. The same letter a also covers a log with a step size, copying a rectangle, computing an ellipse, growing a size to fit, coordinate clamping and more across the codebase, while b covers back colors, click counts and a high-contrast check. Overload resolution keeps these apart for the compiler, but not for a reader. I am renaming by meaning: ParseBoolean, ParseColor and ParsePoint here, with matching names elsewhere. A rename rather than wrapper methods keeps one name per behavior and adds no layer of indirection.

This is purely a rename, so signatures, out parameters and return values stay as they are. Every caller in the project has to move in the same step or the build breaks. Some single-letter overloads, such as the three-argument a in the depth resize, may be left for now and still need a look. The existing persistence round-trip tests for boolean, color and point values should still pass unchanged.